In the preliminary calculation dialog's angles grid, the Backsight, Station and ForeSight columns are formatted as angles, using the project's angular units and precision. These columns are meant to show the station and sight labels, not angle values, so formatting them as angles probably makes them display wrongly or not at all. They should show their values as plain, read-only text. Column order and width stay as they are. The horizontal angle, mean angle and difference columns keep their angular formatting.

Right now every column in gridAngles is set up with SetAngleColumn. That includes AngleBackSight, AngleStation and AngleForeSight, and each one gets fbSettings.AngularUnits and fbSettings.AngularPrecision. The comment above them says this on purpose: every angle column, including the station and sight columns, uses the project's angular formatting. But these three columns hold the identifiers of the backsight, station and foresight points, not measured angles. An angle formatter would try to read those values as numbers in the chosen units. That probably shows them wrongly, or blanks out names that are not numeric. The "Angle" prefix on the field names is misleading here; the data is label-like.

The fix is to set these three columns up with SetTextColumn instead. I keep the same header strings from PreliminaryCalcStrings, the same order positions 0 to 2, width 90, and the same true and false flags and EditType.NoEdit. That way only the formatting changes and nothing about layout or editability does. I still need to check that SetTextColumn takes the same trailing arguments, in the same meaning, as SetAngleColumn. I also thought about keeping SetAngleColumn with some neutral format, but nothing in the code suggests the angle setup can pass values through unchanged, so a text column is the direct choice. ReadAngle, MeanAngle, DiffAngle and the column after them keep using SetAngleColumn. The comment has to be rewritten, because it currently says the opposite of the new behaviour.

A test should bind calcAngles rows whose station and sight fields hold non-numeric names. It should check that those names appear exactly as given. It should also check that the angle columns from position 3 onward still follow a change to the angular units or precision, and that all columns stay read-only in their original order.